The log file constructor only works when the log directory is given without a trailing backslash, since it glues path and name together by hand. It also fails when the directory is missing and has no parent. Any reasonable directory path should work, and a missing directory should simply be created.

The constructor builds fullFileName as directory_path + "\\" + logName. A logPath that already ends in a separator therefore gets a doubled backslash, and a comment asks callers to avoid that. Path.Combine adds a separator only when one is missing, so I'll use it and update the field comment to match. The directory check does more than it needs to. When the directory exists, it calls Directory.GetAccessControl and discards the result. When it is missing, it calls GetAccessControl on Directory.GetParent(directory_path).FullName, which throws on a root path because GetParent returns null there, and then creates the directory.

Those access-control reads add nothing. They only throw, and Directory.CreateDirectory already raises its own exception if it can't create the path. It also creates any missing parents, so I'll reduce the block to a single !Directory.Exists check followed by CreateDirectory. Tests should cover three cases. First, logPath with and without a trailing separator gives the same fullFileName. Second, a missing directory, including a nested one, gets created. Third, an existing directory passes through unchanged.